When the brake is applied again while a previous brake joint still exists, the gondola does not reliably end up fixed to the arm. Also, the gondola reports that it is at the bottom far too often, including when swung well over to one side. Braking and bottom detection both need to work correctly.

In the brake method, any existing FixedJoint is destroyed, a new one is added, and then GetComponent<FixedJoint>() is called to set connectedBody to arm.rigidbody. Destroy is deferred until later in the frame, so the old joint probably still exists at that point. GetComponent can then return the doomed joint, and the fresh one is left without a connected body. Assigning connectedBody directly on the component that AddComponent returns avoids this lookup entirely. That is simpler and more reliable than DestroyImmediate or waiting a frame.

isAtBottom reads transform.rotation.x, which is a quaternion component, not an angle in degrees. The "> 359" branch can never be true. The "< 0.1" branch accepts every negative value, so a gondola tilted one way counts as being at the bottom. I'll require the component to lie strictly between -0.1 and 0.1. Tests should pin down three cases: a gondola tilted either way is not at the bottom, a level one is, and braking twice in a row leaves a joint connected to the arm.